Calls that fetch the current audit account book still go through AuditBookLookup. Across the module, this lookup is being consolidated onto AuditUtils in the pellavel.Module.Public namespace. This controller's year-activation check and its explicit re-check should fetch the book the same way. Then nothing in it depends on the old lookup class, and the book used stays consistent with the rest of the module.

In this controller, LedgerUtils.ZPAUDAccountYearVC_JYPro runs in two places. The first is on activation, and only when the year has no balance rows and no profit vouchers; there the flags are false, false. The second is in the explicit action, which re-runs the check even if results exist; there the flags are true, false. Both calls get their book from AuditBookLookup.Get_ZPAUDAccountBook(). The same getter is moving to AuditUtils in other controllers, along with Get_ZPPUBMBGroup. This file needs to follow so that all callers go through one place.

I'll add a using for pellavel.Module.Public and swap only the receiver of the call. The year argument, the flags and the ObjectSpace.Refresh calls stay exactly as they are. I could fully qualify the name instead of adding the using, but the sibling files use the using, so I'll match them. I still need to check that AuditUtils.Get_ZPAUDAccountBook() with no arguments returns the same current book that AuditBookLookup returned. A test should confirm that activation still skips the check when balances already exist, and that the action still forces it.